When the test host rebuilds the scene managers after a return to the menu, the audio manager gets a new, empty mixer. The saved music volume lands on that mixer and not on the one the menu music plays through. The restored volume should reach the mixer that is actually audible.

Right now GameHost.SceneManagers makes an AudioManager when none exists and gives it a freshly constructed AudioMixer named "MainMixer". That object is not connected to anything. The menu's AudioSources send their output through an outputAudioMixerGroup whose mixer is a different asset. So the restored musicVolume is written to a mixer nobody hears. The main menu test does not catch this, because it reads the value back from AudioManager.I().audioMixer, which is the same disconnected object. I plan to load the real mixer asset instead, with Resources.Load<AudioMixer>("Audio/MainMixer"). I still need to confirm that the asset sits at that Resources path and that the sources' groups belong to it.

The test should stop trusting the manager's own field. It will find an AudioSource that has a non-null outputAudioMixerGroup (FindObjectsOfType plus First, which needs System.Linq) and call GetFloat on that group's audioMixer for UI_Settings.musicChannel. It then asserts -4. That checks that the volume reaches the mixer the music really plays through. If no source has a group, First will throw, and that is a useful loud failure.